GetListIdCaseFromInstance stops at the first entity/attribute mapping pair it queries, even when that pair finds no cases. When an entity maps to several pairs and the first one comes up empty, cases reachable through later pairs are never returned. The method should keep trying pairs until one finds cases. It should return an empty list only when no pair finds any, and null only when the entity has no mapping rows.

Today the method runs the mapping query and loops over the entSrc/attribSrc rows, assigning QueryPV's result and breaking when the result is not null. According to the existing comments, QueryPV never returns null. That makes the null check always true, so the loop always exits after the first row. The method ends up returning whatever the first pair produced, possibly an empty list, and every other pair is ignored. The check is meant to ask whether a pair produced anything, so it should test the list's contents instead of null. I'll break when result.Count > 0.

The null-return contract stays the same. With no mapping rows the loop body never runs and result stays null. With rows, result ends up as either the first non-empty list or the empty list from the last pair tried. I'm relying on QueryPV never returning null, which I should probably confirm, because with Count a null would now throw instead of breaking. The comment above result and the one inside the loop both need rewording to match.

A test should cover four cases: no mapping rows gives null; a first pair with no cases followed by a second pair with cases returns the second pair's IDs; all pairs empty gives an empty list; and a first pair with cases stops without querying later pairs.